The entries statistics printout shows the wrong number for women's individual entries. Both the per-club rows and the competition summary count first-round individual entries from competitors marked as mixed gender rather than from female competitors. This figure should count entries belonging to female single competitors, with and without a selected day. As it stands, organisers read a misleading count of women's starts, most likely zero, and that error carries into any club total that includes the column. The per-club rows and the summary should report the same correct figure.

At present both the club section and the summary section compute `counted` the same way. They take competitors whose `Gender` is `Gender.Mixed` and whose `Type` is `CompetitorType.Single`, flatten their `SingleEntries`, and count the entries that have a `HeatGroup` and whose `Round` is the event's `FirstRound`. When `_dt` is set, the count is computed again with an extra match of `Round.Date` against the date part of `_dt`, and that result replaces the first one. In the summary, the result is written into column 1 of `rt_Data`. The filter on `Gender.Mixed` is the fault. An individual competitor is probably never recorded as mixed, so the figure probably comes out as zero or near it. What this column needs is the number of women's entries.

The fix is to filter on `Gender.Female` in all four queries, which are the unfiltered and day-filtered versions in both the club and the summary sections. The repeated query could be moved into a helper, or the day filter could be applied to the first result instead of running the count again. I am keeping the current shape so that this change only corrects the gender and does not also change how the code is organised. The documented behaviour stays as it is: entries are counted, not distinct people, so one athlete in three first-round events adds three, and a `Round.Date` with a time part still will not match the selected day.

I still need to check the neighbouring columns. Another column probably already counts male single entries with a similar query, and I want to confirm that no other column counts female singles already, which would make the report show the same figure twice. The comment says the club total in column 8 adds columns 1, 2, 4, 5 and 6. If this club figure goes into one of those columns, club totals will change along with it, and they should.

A test should build a competition with female, male and mixed single competitors across a few clubs. It needs first-round entries with and without a heat group, and entries in later rounds. With no day set, the count should include only female first-round entries that have a heat group, and an athlete with several such entries should count once for each entry. With a day set, only rounds on that date should count. For one club, the club row and the summary should agree.